The tally of tricks taken from the "won" list is keyed by player position (1–4), yet the code calls that key a uid or a bare number. This misleads readers into treating Takens as keyed by user id. Naming across the result-handling DTOs should say position, with no change in behaviour.

Today ResultsDTO walks the "won" array, reads each entry as an int into a local called uid, and bumps Takens for that key, starting it at 1 when it is missing. UpdateGameDTO already notes that the number is user.Position in the range 1 to 4, so the value is a seat position, not a user id. The name uid invites someone to look Takens up by account id, which would silently miss. WaitForDTO and UpdateGameDTO do the same counting with the same kind of misleading names (uid and num), and WaitForDTO's comment says id too.

I only rename the local in each of these DTOs and fix the comments in WaitForDTO and ResultsDTO so all three agree. Nothing about the counting changes, and the dictionary type stays Dictionary<int,int>. Pulling the shared loop into a helper is tempting, but it is a separate refactor. While in PrepareGameDTO I also fix the SameState field typo to GameState, which means every reader of that field has to be updated. A test should check that won [2,3,2] still gives Takens {2:2, 3:1}.